Several commands still send notifications addressed to ChampionshipMediator, AlertMediator, ChallengTaskMediator, MallMediator and AwardMediator. The views meant to react, such as championship wait and stage info, alert hiding and share tips, are the GA mediators. Those notifications should reach the GA mediators, using name parts defined within this namespace.

Today each command builds a notification name by joining a mediator's NAME with fragments from Constant. For example, dealing cards sends ChampionshipMediator.NAME plus SET, TABLE and WAIT, and the screenshot share sends AlertMediator.NAME plus HIDEAUTOTWEENALERT. Because the prefix is the old mediator's NAME, a GA mediator that listens under its own name probably never matches. I am switching every call site to the GA mediator's NAME and putting the fragments in this Constant class as const strings, so they cannot be reassigned at runtime. A mediator lookup or a helper method would also work, but the string-concatenation convention runs through many commands, so keeping it is the least disruptive.

The composed strings have to match exactly. STAGE, INFO, TABLE, WAIT, SAME and IP carry a leading space, while SHOW, HIDE and SET do not. DESTROY and CLOSESHARETIPS use mixed case, and OFFGPSLIGHT is "off_all_light". The " tip" literal in the share command stays inline. I still need to check each GA mediator's listened names against these values, and to migrate any other callers. A test should assert that strings such as GAChampionshipMediator.NAME + SHOW + STAGE + INFO equal what the mediator registers.